The EggProducerSite service interface names its add, update, save and delete parameters `eggGrader`, a leftover from copied code. The hub methods and client proxy carry the same wrong name. This misleads anyone reading or calling these methods. Each parameter should be named for the entity it takes.

In `IEggProducerSiteService`, `AddAsync`, `UpdateAsync`, `SaveAsync` and `DeleteAsync` each take an `EggProducerSite` parameter called `eggGrader`. The type is right but the name points at another entity, probably from copy-paste. The same wrong name runs through the `IApiHub` declarations, the `ApiHub` implementation and the generated client proxy. Other entities have the same problem: `PackSpec` takes `driver`, `Terminal` takes `supplier`, `ProductHandlingUnitTypeMapping` takes `handlingUnitType`, and `Driver_FindByIdAsync` uses `seriesId`. I'm renaming all of them to match their type, as `eggProducerSite`, `packSpec`, `terminal` and so on.

This is a rename only. The types, return values and behaviour stay the same. Named arguments at call sites would break, so I need to check callers and the service implementation. The SignalR proxy passes values in order rather than by name, so the wire format should not change. There is nothing new to test. It is enough that everything compiles and the existing hub round-trips still pass.